After confirming a payment for one order, or after backing out of the payment confirmation screen, reopening "Konfirmasi Pembayaran" for a different order still shows the earlier order's ID. The screen should always show the order the user just picked. Otherwise the user may confirm payment against the wrong order.

The confirmation controller reads the order to show from allController.transactionId. Nothing clears that value when the user leaves the screen. Back() only calls BackOverlay(). The successful-post path reinitialises the scene with a toast, pushes "Konfirmasi Pembayaran" and backs out. So the stale ID probably wins over the one set when the next order's transfer button is tapped, and orderIDChosenText shows the old order.

I could reset the field in the place that opens the screen. Clearing it on both exits is simpler: Back() and the success branch, just before ReinitSceneManager. That way no later screen inherits the ID, whatever route it takes in. I still need to check that nothing after ReinitSceneManager needs the old ID.

The existing buying test already confirms an order. I'll extend it to pick a second order through Transfer_Base_Button / OnBankTransferClicked, tap Back on the confirmation controller, wait for the screen to load, and assert that orderIDChosenText equals the newly chosen ID.